The image upload path blocks its calling thread while waiting for the HTTP POST to finish, even though the surrounding method is async. Separately, CheckForMultipleDeviceLogin is async void, so if its POST throws (network failure, timeout), nothing catches it and the exception goes unobserved. I want the upload to stop blocking. I also want a failed device-login check to be logged and to end quietly instead of escaping.

In the upload loop the code calls HTTPPUT_IMG.PostAsync(relativePath, formdata).Result. That ties up the thread for the whole upload, and if the method runs on a context with a synchronization context it can probably deadlock. Since the method is already async, the fix is to await the call. I'll add ConfigureAwait(false), matching how _client.PostAsync is already awaited in CheckForMultipleDeviceLogin. The code after it checks response.IsSuccessStatusCode and starts a body read, so it shouldn't need a captured context, but I still need to look at whether anything later touches UI state. I'm leaving the unawaited body read and the always-same return value alone.

CheckForMultipleDeviceLogin can't be made awaitable without changing its callers, so I'll leave it async void. A PostAsync failure there is raised from an async void method, where the caller can't observe it. I'll wrap just the PostAsync in a try/catch, log the message through Logger.LogError with S_TAG, and return. Nothing else should run without a response. The existing null check and Unauthorized handling stay as they are, and I'll update the doc comment to match. A test should make PostAsync throw and assert that the error is logged and nothing propagates.